The updater's two URL fields are named `url` and `durl`, which hides which one fetches the version string and which one fetches the release archive. Related code elsewhere is getting similar naming cleanups, and the updater should read just as clearly, with no change in behaviour.

The updater's Program class holds two static URL strings. `url` points at the version text file and is passed to RestApiRequest.WebRequestGET when the installed ProductVersion is compared against the published version. `durl` points at the Release.zip archive and is handed to WebClient.DownloadFile. Nothing but a one-letter prefix tells the two apart, so a reader has to follow each one to its call site to learn its role. I want each name to say what it fetches. The config project is moving its own version field to `versionUrl`, so I'll use that same name here and `downloadUrl` for the archive.

This is a pure rename, and the string values stay exactly as they are. Both fields are private statics of Program, so the only references to fix should be those two call sites. A search of the updater for any leftover `url` or `durl` use is still worth doing. No behaviour changes, so no new test is needed; a clean build, where the compiler would flag any missed reference, covers it.